Two sprite animation problems need fixing. First, when a looping animation is stepped backwards past its first frame, it jumps to the loop-back frame instead of wrapping round to the animation's last frame, so reverse playback skips frames. Second, a sprite mirrored on both axes shows only the vertical flip, because the horizontal mirroring is discarded. Backward looping should wrap to the end frame, and a double mirror should flip the texture on both axes.

In the backward-step branch, once we are already at the start of the animation, the LOOP case sets myCurFrame from getLoopBackFrame(). That value makes sense going forward, where the loop restarts partway in, but backwards it lands on the wrong frame. Stepping back from the first frame should go round again from the end, so I use getEndFrame() there and keep the myPrevFrame bookkeeping and the resetUVs() call as they are. The existing test that calls setFrame(1) then prevFrame() expects 3, which is the loop-back frame. It needs to expect 8, the end frame of that animation, so the two directions are pinned separately.

The UV layout code sets the default corners, then overwrites all four vertices if isMirroredX, then overwrites all four again if isMirroredY. With both flags the Y block replaces the X layout, and the old comment admits that only the vertical flip survives. I want to keep the two independent blocks rather than write a four-way switch. So inside the Y block I choose each corner based on isMirroredX. The result is the vertical flip of the horizontal layout: vertex 0 gets top-right, 1 bottom-right, 2 bottom-left, 3 top-left. That is the full 180° case, and the comment should say so. I'll also add a test that sets a horizontal flip, changes the frame with setFrame(2), and checks vertices 1 and 3. That confirms the mirrored coordinates are rebuilt for the new frame. A both-flags check would probably be worth adding as well.